The shuffle loop in GameManager uses a flag named as if it means "index already exists", but it is actually true when the drawn index is unused. The comment even has to warn that the name reads backwards. The flag should be named for what it means, so the loop reads correctly.

The shuffle fills totalcardIdIndexAfterSuffle by rejection sampling. For each slot, it draws randIndex with UnityEngine.Random.Range(0, totalCards). It sets alreadyExist to true, scans the earlier slots, and sets the flag to false when it finds a match. The do-while then repeats while !alreadyExist. So the flag is true exactly when the index is new, which is the reverse of its name. The comment above the loop has to apologise for that.

I could invert the flag's meaning and flip both assignments and the loop condition. That would touch more logic for no gain. Renaming it to isNewIndex keeps every assignment and the condition as they are, only under the new name, so the behaviour is unchanged. Once the name is right, the apologetic clause in the comment can go. The rest of that comment, about the permutation and about slower draws near the end, still holds. The flag is local to this loop, so nothing else refers to it. A test should pin down that the result is still a permutation of 0..totalCards-1.